In the backoffice label-printing screen, choosing an item or a production order rebuilds the label information from scratch. Anything else in the screen that already holds on to that label information probably ends up looking at an outdated copy, so the label printed may not match the item just picked. Separately, one path that resets label details crashes when the variant selection dialog has no label designs loaded. Item and production-order selection should update the label data everyone is already using. The reset path should no longer crash when no label designs are loaded.

Both the item-selection handler and the production-order handler do the same thing after `getData()` and the search call. Each assigns `this.printItem` a brand-new `PRINT_LABEL_INFO`, filled with the process date, item reference, code, name, `USREF`, the five special codes, a null production date, and an expiration date computed from `SHELFLIFE` when it is positive. Then they open `variantSelectionForm`. Because the field is swapped for a new instance each time, any code that captured the earlier instance keeps mutating or reading the old one. That might be the variant form, a binding, or a later handler. The screen and the dialog can then disagree about what is being printed.

I'll keep the single instance alive and overwrite its properties in place. Each property the initializer used to set is assigned directly on `this.printItem`, with the same values and the same `SHELFLIFE` rule. I prefer this to re-handing the new object to every consumer after each selection. I don't have a clear list of who holds the reference. Mutating in place fixes all of them at once without touching other code.

Mutating in place has consequences I need to check. First, `printItem` must never be null when these handlers run. I still need to confirm it is created once, at field declaration or in the constructor. If it isn't, I have to add that, or the first selection throws. Second, properties the old initializer left at their defaults now carry over from the previous selection. That includes `AREA`, `VOLUME`, `WEIGHT` and `LABELDESIGNREF`, and whatever else the dialog or later code sets. Further down there is a branch that explicitly zeroes area, volume and weight and picks a label design. That probably covers the normal flow, but I'll look at whether any path reaches printing without passing through a reset. `PRODUCTIONDATE` is set to null explicitly, so that one stays clean.

The second problem is in that reset branch. It picks `LABELDESIGNREF` from `variantSelectionForm.LabelDesignDataSource`. It prefers the entry flagged `ISDEFAULT` and otherwise takes the first one. When the data source has never been loaded, the `FirstOrDefault` call throws `ArgumentNullException` on the null source and the screen crashes. I'll wrap the assignment in a null check on `LabelDesignDataSource`. In that case `LABELDESIGNREF` simply keeps its current value and the method still returns as before. A null-coalescing expression would be shorter, but the expression touches the source three times. A plain guard reads more clearly.

With the guard in place, an empty but non-null list still reaches `First()`. That case still needs a look. I'm only addressing the null data source here. I'll also note that with in-place mutation, skipping the assignment means the previous design reference survives rather than being reset to a default. That is worth knowing when reading printed labels after such a path.

A test should check that the `PRINT_LABEL_INFO` reference is the same object before and after selecting an item, and again after selecting a production order. It should also check that its fields reflect the new item. That includes an expiration date of today plus `SHELFLIFE` days when it is positive and null otherwise, and a null production date. Another test should drive the reset branch with `LabelDesignDataSource` set to null and assert that it returns without throwing. A third should give a list with and without an `ISDEFAULT` entry and assert which `LOGICALREF` is chosen.